The mode view test covers too much. Besides checking that selecting a mode's tab makes that mode active, it also registers its own recorder with the mode manager and checks what the manager reports when a mode is enabled, when it is re-selected and when it is disabled. That makes it a test of the manager's notifications rather than of the tabs. I want it cut down to the tab behaviour: selecting a mode's tab makes that mode active, and selecting the same tab again changes nothing. This keeps the test from breaking when the notification details change.

Today the test creates an instrument and keeps the starting SpecAn mode. It attaches a private ModeReports class, which implements IAttributeSourceObserver and just collects added and removed sources, to memento.ModeManager. It then enables the Txp mode, checks that exactly one distinct mode was reported added and that it is in memento.Modes, and clears the record. It selects the SpecAn tab twice and counts the reports. Finally it disables Txp and checks the removal report. Only the middle part is about the mode view. The rest tests the manager's observer protocol with a recorder that copies what the instrument view model, as an observer of the mode manager, does itself. It follows modes by adding a mode view model for each added mode, dropping one for each removed mode, and selecting the active mode's tab.

So I am keeping the setup step that enables Txp, done inline through UpdateHardwareWithAction, because it gives a second tab and moves the active mode away from SpecAn. Then I select the SpecAn tab, assert that memento.ActiveMode is SpecAn, select it again, and assert that the active mode is still SpecAn. The test name changes to say exactly that. The ModeReports class is no longer used, so it goes. The List and IAttributeSourceObserver usings it relied on may become unused and need a look. The ModeTab helper stays.

The edge case to pin down is re-selecting a tab that is already selected. The view model's own comment says selecting the active mode's tab requests no mode change, and the second IsSelected = true followed by the same-mode assertion checks that. Whether enabling or disabling a mode still adds or drops its tab is probably worth checking in a test of the view model itself, not through the manager's reports. I'll check whether something already covers that before calling the coverage complete.